The Detonate code still switches on the old event and item ids: GameMasterEvent.TYPE_TARGET_SHOW and PlayerEvent.USER_ITEM_GIFT_BOMB. The rest of the game now refers to events and items through one shared set of names. Detonate should use those same names so it stays consistent and keeps compiling as the old aliases are retired.

In this file, host messages are dispatched on GameMasterEvent.TYPE_TARGET_SHOW, and the item handler records mBombStartTime when node["#"] equals PlayerEvent.USER_ITEM_GIFT_BOMB. The game-master event ids are moving to EVENT_* names, and item ids are moving to Item.Type*.ID. The alias block in UserPlayerEvent is already being dropped. I switch the target-show case to GameMasterEvent.EVENT_TARGET_SHOW and the bomb case to Item.TypeDetonateBombs.ID, so this file reads the same as its siblings. The other Detonate files also use EVENT_TARGET_SHOW, Item.TypeDetonateCoins.ID and UserPlayerEvent's game started/stopped ids.

The one thing to check is that the new constants carry the values the old ones had. The bomb start time must still be set by the same incoming item code, and target-show must still match what the host sends. Otherwise the handlers would silently stop firing. A test should send a target-show event and a bomb item event and check that both branches run. The bomb branch is easy to confirm because it sets mBombStartTime.